The user's chosen theme does not survive a restart. Loading the current theme always resets it to "classic" and never reads the theme data service, and choosing a theme is never saved. Separately, when the statistics presenter is already initialized, the game-mode statistics stay empty. Themes should persist, and statistics should appear either way.

Right now `LoadCurrentTheme` sets `CurrentTheme` to "classic" and ignores `_themeDataService`. The `CurrentTheme` setter stores `_currentTheme` without saving it anywhere, so a pick on the themes page is lost when the app closes. I'll make `LoadCurrentTheme` start at "Classic" (capitalised to match the theme ids, probably) and then await `_themeDataService.LoadCurrentTheme()`, keeping "Classic" when the service is null or returns nothing. The design provider passes null, so that guard matters. The load writes to `_currentTheme` directly rather than through the setter, so loading doesn't save the value straight back. The setter will call `SaveCurrentTheme` only on a real change, after its early return. The method becomes `async void` because callers like the splash page fire it and don't wait. A test should pin down that a saved value is restored, that a null service yields "Classic", and that setting the theme saves it.

In `Initialize`, an already-initialized presenter makes the code set `Initialized` and return early. That skips `OnStatisticInitialized`, so the game-mode statistics stay null. It also never hooks `_dcStatistic.InitializeComplete`. I'll call `OnStatisticInitialized` directly in that case, subscribe only otherwise, and always hook the DC event. That event is then hooked whichever path runs.